Some field names in the tile map views mislead anyone reading them. The save dialog field carries an "ofd_" prefix, which the code uses for open-file dialogs, so it looks like a second open dialog. The tooltip on the Apply button is still named for an OK button. The ceiling-texture label is a generic "label1". One region name's casing differs from the IArrayPos2D spelling. Each name should say what the thing is, with no change in behaviour.

In this view class, the SaveFileDialog field is named ofd_SaveFile. It sits right beside ofd_OpenFile, so the prefix suggests an OpenFileDialog. The field is created in the setup code, which also hooks SaveFileOK to its FileOk event and sets InitialDirectory to MapPath. mi_Save_Click shows it, and SaveFileOK reads its FileName both for theTileMap.Save and for LastPathName. I'll rename it to sfd_SaveFile. A plain rename is enough: the type is already right, and the open and save dialogs need separate FileOk handlers, so I don't want to merge them or rework the save path. Everything else stays the same, including the handler, the initial directory and the "Save Quick: " menu text.

The field is protected, so subclasses can touch it. The test harness has a SaveAs helper that sets ofd_SaveFile.FileName and calls SaveFileOK(null, null), and that must move to the new name or the tests won't compile. Other subclasses probably need a search too. While I'm doing this I'll fix three more names. tt_bt_OK becomes tt_bt_Apply, both in its declaration and in its two SetToolTip calls on bt_Apply. label1 becomes lb_CeilingTexID, including its Name string and its place in gb_Textures.Controls. The IArrayPos2d region becomes IArrayPos2D. The SaveAs helper drives the dialog path through SaveFileOK, which writes the file and updates LastPathName, and it should still work with only the rename.